The custom button control's paint routine leaks GDI resources on every repaint. It allocates a brush, image attributes, a pen and a graphics object for the offscreen bitmap, and never releases them. Frequent redraws exhaust GDI handles, so these objects should be freed once each paint finishes.

In OnPaint the control draws into an offscreen bitmap, m_bmpOffscreen, through a Graphics object g. It fills the client rectangle with a brush and draws the optional image with an ImageAttributes that keys out the top-left pixel colour. When bPushed is set, it draws a black border with a Pen created inline. After that it copies the bitmap onto e.Graphics. None of these GDI+ wrappers is disposed. They hold unmanaged handles that only the finalizer reclaims, and a button repaints often, so handles pile up.

I dispose the brush right after the fill, since nothing later uses it. I dispose imgAttr right after the DrawImage call. I wrap the inline Pen in a using, because it has no name to dispose otherwise. I dispose g before blitting, and the bitmap itself stays alive. A try/finally would also cover exceptions thrown mid-draw, but explicit calls keep the flow readable. If g was created from the bitmap, disposing it is fine. If it is somehow shared, that still needs a look. A test should repaint the control many times and check that the process GDI handle count stays flat.